The main game class has collected a fair amount of noise that makes it harder to read and that draws compiler and analyzer warnings. Some flags are set twice in a row, a keyboard state is read into a local that is never used, a null check on the current instance can never fail, and members and types are qualified more than they need to be. I'd like this tidied so the code reads cleanly and the warnings go away. Nothing the game does should change: input, drawing, content loading, audio and physics must all behave exactly as they do now.

This is a readability pass over the game class, and the rule I'm holding to is that it changes no behaviour. In the input handler, both the left-click and right-click branches run when Transforming is false, and each sets RequestFace to true, then Transforming to true, then RequestFace to true a second time. The second assignment writes the same value to the same field with nothing happening in between, so I can drop it and keep the first.

In the per-frame update, `KeyboardState state = Keyboard.GetState();` stores into a local that is never read anywhere in that method. Input is tracked through InputManager (IsKeyTriggered, IsRightMouseButtonClicked), and polling the keyboard here changes nothing, so the line can go. I should search for `state` later in the method to confirm it isn't used further down. In the contact handler, the test `this != null && (...)` adds nothing, because `this` is never null inside an instance method. I can remove that part and the extra parentheses and keep the Skin1.Owner null check and the comparison to chrSphere.Body in the same order, so short-circuiting still protects the comparison.

The remaining noise is qualification. `base.Content`, `base.GraphicsDevice` and `base.Components` appear throughout LoadContent, Initialize, ReloadGame and the draw methods, next to plain `Content` and `Components` in the same blocks. `this.bloom`, `this.UseFinishParticles`, `this.UpdateInput`, `this.DrawGame` and `this.finishFire` carry a `this.` that adds nothing. The one thing that could make `base.X` differ from a bare `X` is a member on this class that hides the inherited one with `new`. The file already mixes both forms for Content and Components, which suggests there is no such member, but I'll check that the class declares no Content, GraphicsDevice or Components of its own before I remove the qualifiers.

The type names work the same way. The network check declares `TcpClient client` without qualification but constructs `new System.Net.Sockets.TcpClient(...)`, so the namespace must already be imported and the short name resolves to the same type. Draw clears with `Microsoft.Xna.Framework.Graphics.Color.Black`, while the depth-buffer clear in the draw path already uses plain `Color.Black`. So `Color` binds to the XNA type in this file, and shortening it changes nothing.

I'm deliberately not going further than this. The game class has bigger structural problems, and reworking them in the same pass would mix behaviour changes into a change that is meant to be purely cosmetic. Apart from the two duplicated RequestFace assignments, the unused local and the always-true `this != null` test, I'm not touching any logic, not even obvious duplication such as the identical left-click and right-click branches. Merging them is a separate decision.

No other file needs to change. Nothing here adds or removes a member, and every edit is either inside a method body or a change in how a name is written. To verify it, the project has to build, ideally with fewer warnings than before, and I should make sure no new name-resolution ambiguity appears. At runtime I'd smoke-test the parts these lines touch: clicking to transform and checking that the face updates, loading a level so ReloadGame and LoadContent pull in their models, textures and fonts, the skybox and depth clear in the draw path, the connectivity check, and collisions with the ball, where the contact normal gets negated. All of these should behave exactly as they do today.